The virus-scan flow is tested twice. One test builds the scanner page on its own and hooks a global scan-state event. Another reaches the same page through the page manager's "病毒查杀" navigation, but checks less: only the found count. I want a single virus-scan test, the navigation one, that also checks which app was flagged and how many apps were scanned, so nothing is lost. The standalone phone-number dialog test should also leave this suite. The goal is a leaner suite with fewer tests that lean on shared global state.

Right now VirusScanFindsTheToxicAppAndCleansIt builds a PageBench, shows an AntivirusPage2_Scanner directly and subscribes a recorder to VirusScanPageUntity.Instance.ChangeVirusScanState. It then calls VirusScanApp and waits until btnStop reads "完成". It asserts three things: that exactly "com.example.flashlight" appears among the AntivirusControl_Item entries, that lblFind is "1" and that lblHasScann is "3". After clicking btnClear it waits for the 清除所有可疑应用_正常 state, then checks the app is gone and that two apps remain. A later test navigates with manager.Goto("病毒查杀"), pulls the same page out of the manager's _pages dictionary, waits for the same "完成" text, checks lblFind, clicks btnClear and then reads the manager's _lblVirusScanResult label.

So the two tests walk the same scan and clear path. The standalone one is the more fragile of the pair. It wires a handler onto a singleton and has to unhook it in a finally block, and it calls VirusScanApp by hand instead of letting navigation start the scan the way a user would. The navigation test covers the realistic entry point but checks less about what the scan found. The fix is to keep the navigation test as the one virus-scan test and carry the distinct checks over from the standalone one.

The checks worth moving are the exact package-name list from antivirusControl_Items1 and the lblHasScann count of "3". Together they pin down which app was flagged and that every installed app was scanned, which a bare count of "1" found does not. I will place them right after the "完成" wait and around the existing lblFind check, so they run before btnClear changes the list. The cleanup checks from the standalone test are the state event, the null lookup of the removed app and the item count of 2. I will not copy those over. The navigation test already judges the clear outcome through the manager's result label, and bringing back the event subscription would bring back the global handler I want to get rid of. I still need to look at what that test asserts after the click, to make sure removal of the app is really verified there.

PhoneNumberIsCheckedAndKeptForThePhone is dropped along with it. It sets IsHintInputPhoneNumer and opens a PhoneNumForm. It enters "12345", expects "请输入11位手机号码" in lblError, then enters "13912345678" and expects a DialogResult of OK. It also expects the number stored on MobileDeviceInfo and the hint flag cleared. Nothing in this suite takes over those checks. Before I remove it I should confirm the phone-number prompt is covered somewhere else, or accept that this coverage is being let go on purpose.

There are a few edge cases to keep in mind. The found-items list must be read after the "完成" wait, because reading it earlier could catch the panel half filled. The package-name check compares an ordered array, which is fine while only one app is flagged. Both tests also share the same bench setup, so the expected count of "3" scanned should still hold under navigation. That is probably true, but the bench seeding is the thing to check if the assertion fails.

No production code changes; only this test file changes. The merged test should pin down that navigating to "病毒查杀" starts a scan on its own and that the scan finishes. It should also show that exactly the flashlight app is flagged out of three scanned and that clearing reports its result through the manager's label.